The snapshot-saving code in the camera event handlers is hard to follow. Every image buffer is a local named array, array2, array3 or array4, so a reader cannot tell which bytes become the full scene picture and which become the licence-plate close-up written to the plate file. The same confusion is in a sibling handler elsewhere in the project. I want these buffers to carry names that say what they hold, and the same names in every handler. The saved images, file paths and error handling must stay exactly as they are.

Today each capture block builds its image bytes the same way. For the event-info style cameras, the code allocates a buffer of dHEventInfo.OffSet bytes and copies the head of dHEventInfo.Buffer into it. It then allocates a second buffer of FileLenth bytes, copies the FileLenth bytes that start at OffSet into it, and writes that second buffer to plateFileUrl through a FileStream. For the structure-based cameras, it marshals pBuffer1 (length dwPicLen) or struPicInfo[i].pBuffer into one buffer and writes it to fileUrl. It marshals pBuffer2 (length dwPicPlateLen), or the plate entry of struPicInfo, into another buffer and writes that to fileUrl2. The logic is fine. The trouble is that every one of these buffers is called array, array2, array3 or array4, and the numbering changes from block to block. In one method array2 is the plate crop, and in another it is array4.

So the need is purely one of readability, and the fix is to rename locals. I have three meanings to name. The head-of-buffer copy becomes sourceArray. The FileLenth-sized crop that goes to the plate file becomes plateImage. The full marshalled scene picture becomes picture. The plate buffer in the structure-based handlers is plateImage as well, because it holds the same thing, and one name per meaning across all handlers is the point. I am not restructuring anything. I could fold the repeated FileStream open, write, close and dispose sequence into File.WriteAllBytes or a shared helper, or wrap it in using. But that would change how and when handles are released and what the surrounding catch blocks see. I want a rename that provably leaves behaviour alone, so that stays out of scope.

The numeric suffixes probably exist because several buffers once seemed to need distinct names inside one method. I need to check that dropping them is legal in C#. Each sourceArray/plateImage pair, and each picture or plateImage buffer, is declared inside its own try block. Sibling blocks may reuse a name. An enclosing scope may not, so I still need to look through each whole method for any outer local, parameter or lambda already called plateImage, picture or sourceArray. The name plateImage sits next to plateFileUrl in neighbouring statements. That is fine, but I keep the two visibly distinct.

In the structure-based handlers, the write length stays the structure's length field cast to int, not the buffer's Length. I keep that exactly as it is and change only the identifier. The same goes for every offset, length and cast in the Array.Copy and Marshal.Copy calls: the expressions must be identical apart from the variable name. The sourceArray buffer is filled and then appears unused within these blocks. I only rename it and do not touch how it is filled.

The sibling handler elsewhere in the project has the same pattern under slightly different names: sourceArray2 in one block, and array or array2 for the crop. I give it the same vocabulary, sourceArray and plateImage, so that anyone reading both handlers sees one convention. Comments already describe the close-up as the FileLenth bytes starting at OffSet, and they read more naturally next to a buffer called plateImage.

Since nothing observable should change, the main check is that the project compiles with no new name clashes. The useful test pins down the existing output. For a synthetic event buffer, the file at the plate path must contain exactly the FileLenth bytes that start at OffSet. For the structure-based path, fileUrl and fileUrl2 must receive exactly dwPicLen and dwPicPlateLen bytes from their respective pointers. These are the same results before and after the rename.